The device asset transition form crashes if its dirty check runs before the transition model has loaded. The check should report the form as unmodified until a model exists, so that an early close or navigate-away does not throw.

Right now IsFormDirty in DeviceAssetTransitionViewModel reads deviceAssetTransitionModel!.IsModified. The doc comment says calling it before the model exists throws. The load path already throws InvalidOperationException when no model comes back, and its comment gives IsFormDirty dereferencing the field as one reason for that. The dirty check can probably run before loading finishes, for example when the user leaves the form early, and then the null field blows up. Nothing can have been edited at that point, so treating the form as unmodified is the honest answer.

I'll use a null-conditional read with a fallback of false. I'll keep the guard in the load method because there is still nothing to edit without a model. I'll drop the IsFormDirty mention from its comment and rewrite the doc comment to match. The sibling form view models have the same kind of dirty check, so they should get the same treatment. A test should show that IsFormDirty returns false before loading and reflects IsModified after loading.